Remove redundant casts in the forms code. GetType() already returns a Type, and a Button's ContextMenu is already a ContextMenu, yet both get cast again. The casts add noise and compiler/analyzer warnings, and behaviour should stay exactly as it is.

In the loop that dims buttons inside tmp.stackPanel, each child's runtime type is fetched with GetType() and then cast to Type, even though GetType() is already typed as Type. In CreatePopupMenuOnForm, button.ContextMenu is converted with "as ContextMenu" before Items.Clear() is called. The property should already be a ContextMenu, so that conversion does nothing, and it hides a null case behind a pattern that looks defensive but is not. Dropping both casts leaves the same runtime behaviour and reads more clearly.

If ContextMenu is null, the code throws a NullReferenceException either way, so nothing new breaks there. I'll compare the type of button.ContextMenu against the type the "as" targets; the call only compiles if they match or are convertible. No test needs to change, because the logic is identical. Existing context-menu and opacity behaviour should be confirmed unchanged. No other files get similar redundant-cast cleanup.